Cancelling the rhythm analysis window leaves the ECG viewer that opened it stuck. The viewer waits for `MainForm.RitmeAnalyse` to become 1, and only Quit sets it. Cancel should release the viewer just as Quit does, without saving the six boxes.

`QuitButton_Click` writes the six boxes as six lines for the next form and sets `RitmeAnalyse` to 1. `CancelButton_Click` only calls `Form.ActiveForm.Close()` and leaves the flag as it was. The summary over the Quit handler even says so. The viewer probably polls that flag after opening the form, so after Cancel it never returns. I could make the viewer watch for the form closing instead, but the flag is already the signal between the two forms. Setting it in Cancel too keeps one handshake. Cancel still writes nothing, so the six lines from any earlier Quit stay untouched. I set the flag before `Close()` so the waiting loop sees it as soon as the form goes away. The summary over the Quit handler needs rewording, since it claims Quit is the only path that sets the flag.

A viewer test should open `RitmeForm` through `RitmeButton_Click`, press Cancel, and check two things: the flag reads 1 right after the cancel, and no visible `RitmeForm` remains. The test should record what it saw and then force the flag to 1 itself. That way a regression fails the assertion instead of hanging the run.